The table tests check that the per-PC parameters row carries the expected port, but nothing checks that its serialized blob column is filled in. The tests should also confirm that the ParametriPerPCB column holds a JSON object, matching the existing check on the general parameters blob.

TabelleTests already reads several values back with Valore. It checks the company name and the exit flag from parametrigenerali, and portaecr from parametriperpc for the current IdentificativoPc. It checks that ParametriB contains "Mittente Prova" and that ParametriObjB loads. The per-PC blob column ParametriPerPCB is never asserted, so a save path that stops writing it, or writes something that isn't JSON, would go unnoticed. At the same time, the Entity Framework DbContext round-trip tests are being dropped from DatabaseTests. That makes these plain SQL checks the main coverage of what actually gets persisted.

For ParametriPerPCB I only want a light, shape-level assertion: the value starts with "{". I don't want a full deserialization here, because I don't yet know exactly what the per-PC object contains, and a brace prefix is enough to catch an empty or non-JSON value. The assertion belongs next to the portaecr check, since both read the same parametriperpc row for this PC. A null column would come back as DBNull, whose ToString gives an empty string that fails the StartsWith check, which is acceptable because that is also a real fault worth catching.